The chart rendering code in SensorChart has become hard to read and review, even though it works. Several variable names say the wrong thing: one called a gap threshold actually holds the store period, and another called a part end is really the index of the sample after a gap. There are also throwaway copies and aliases that add nothing, and raw integers where alarm types are compared. I want the code to read clearly, with names that match what the values mean and named alarm types, without changing anything the chart draws or how its buttons behave.

The range bar loops over 1, 7 and 30 days and first copies `days` into a local `d`, which it then uses for the highlight check, the click lambda and the label. In C#, a `foreach` variable is already fresh on each iteration, so a lambda that captures `days` gets that iteration's value. The copy is an old guard against closure capture that no longer does anything. I can drop it and use `days` directly. The comment that says the lambda "captures d" has to change to match, or it will point at a name that no longer exists.

The line-building block has the most misleading names. `lastPartEnd` is set to `i` when a run closes at a gap. Later it indexes `pts` to read the timestamp that decides whether a bridge goes to `syncBridges` or `gapBridges`. So it is the index of the first sample after the gap, and the nearby comment already says so. `gapEndIndex` says that directly. `gapThreshold` is worse. It holds `sensor.StorePeriod`, or 600 when the period is unknown, and the threshold is that value times 2.5. Calling it the threshold invites someone to compare against it directly, so I'll rename it `storePeriodSeconds`. The intermediates `lastTs` and `timeInt` are each used only once, to get `.Ticks`. I can fold them into the `lastTicks` and `timeIntTicks` declarations. The arithmetic stays the same: the 2.5 factor, the 600 s fallback, and the 300 s example in the comment where 10:12 stays joined and 10:15 splits all hold.

Two comparisons need reading exactly so the refactor doesn't flip them. The bridge test stays strictly greater: if the gap-ending sample's ticks are above `lastTicks`, the bridge is a sync bridge, otherwise a gap bridge. The renamed index must be assigned in the same place, inside the branch that pushes `pendingJoin`. Otherwise a bridge could read the -1 initial value.

In the limit-line section, `alarmColor` is just `color` under another name, and it feeds the two shading rectangles and the two limit lines. Removing it and passing `color` directly removes the suggestion that alarm lines might use their own color. The comment already says they take the channel's line color.

The alarm marker filter compares `(int)alarm.alarmType` against -32766 and -32765 for starts and -32764 and -32763 for ends. It already uses `AlarmType.SensorDisconnect` by name for the disconnect case, so the code is inconsistent. I'll switch to `AlarmType.AlarmStart0`, `AlarmStart1`, `AlarmEnd0` and `AlarmEnd1`, which are the names the spark-line code's comments use for starts and ends. Before I do, I still need to confirm that those enum members really have those integer values. If they don't, this quietly changes which alarms appear on the chart. I'm not adding `UserEndedAlarm` here. Whether the main chart should treat it as an end is a separate decision and shouldn't be mixed into a cleanup.

Nothing should render differently, so tests should pin down current output. The range buttons should still render "1-Day", "7-Day" and "30-Day". Clicking each should call `ChangeRange` with its own count, not the last one, which confirms the capture still works without the copy. A series with a gap straddling `LastDownload` should still produce one sync bridge and one gap bridge, with a point exactly at `LastDownload` classed as a gap bridge. `StorePeriod` of 0 should still fall back to 600 s. Each alarm type should still map to start, end or skipped as it does now.